The Program harness still carries a reflection-based way of writing private fields by name, plus its binding-flags constant. Scene setup now assigns fields directly when components are added. The leftover reflection path is dead weight and should go, so the harness stays small and readable.

Program currently keeps a const AnyInstance and a static Set(object, string, object) helper. The helper walks the type's base chain, looks for a declared instance field by name, sets it, and throws MissingFieldException if no type in the chain declares it. Scene objects are now built through Add<T>(GameObject, Action<T>), which sets fields in a typed callback before waking the object. In the tests, that callback writes members such as m_Definition and m_PoseB directly. So the name-string reflection path is probably no longer needed, and leaving it in place invites new string-keyed field writes that fail only at runtime.

I'm deleting Set together with AnyInstance, since AnyInstance exists only to serve it. The Part assembly field stays because it is a separate concern. Before deleting, I need to search the rest of Program, which is a partial class, for any remaining Set calls or AnyInstance uses. Those calls are what would break. The build itself is the check, and no new test is needed.